Updating or deleting a dz_lljg_ckbgdba record through its service reports success but nothing reaches the database. The service's Update and both Delete overloads (by key and by id) should really write through to the table's data provider and report its result.

Right now the service's Update(entity), Delete(dz_lljg_ckbgdbaKey) and Delete(string _id) each just return true. Callers get told the write worked while the record is untouched, so an edit or delete silently never happens. The other table services are being wired to their providers on DataRepository the same way, so this one should match.

I could rely on the new ServiceBase, which resolves the provider by reflection, and simply drop the override. But Delete by key and by string id have no base counterpart, and calling CalvaNix.Data.DataRepository.dz_lljg_ckbgdbaProvider directly matches the other services and avoids the reflection lookup. Each method returns the provider's own boolean, so a failed update or a missing row now shows up as false rather than true. Other stubbed members in this file probably need the same treatment and deserve a look. A test should update and delete a row, then read it back to confirm the change, and check that deleting a nonexistent id does not falsely report success.